The `AddField` method in the project operation code wraps its whole body in a try block whose catch does nothing but rethrow. That wrapper adds no handling and no logging. It only adds a level of nesting, which makes the table migration steps and their ordering comments harder to read. Please remove this noise so the method reads as a flat sequence of steps. Behaviour must stay exactly the same: the same tables get renamed, rebuilt and filled, the same sample rows get written, and any failure still reaches the caller unchanged.

Today `AddField` works through a fixed sequence inside a try block. It renames the existing "Patient" table to "Patient_Old" when its name is still "Patient". It adds a freshly created Patient table, imports the old rows and clears the old table. It does the same for "MeasureRec". It writes the sample patient and measurement data when the sample ID is not found in the new Patient table. Finally it calls `DataBase.WriteIntoXml`. The catch is a bare `catch { throw; }`. A bare rethrow keeps the original exception and its stack trace, so the block changes nothing at runtime. It only buries the real logic one indent deeper.

I could turn the catch into something useful instead of deleting it, for example logging, or rolling back the renamed tables so the DataSet is not left half-migrated. That would change behaviour, though, and nothing asks for it. A rollback would also need its own design: which tables exist at each failure point, and whether the XML was already written. So I am keeping this a pure restructuring. I lift the body out unchanged and keep both ordering comments with the steps they explain. The rename must precede the add, and the sample rows must come after both new tables exist.

For edge cases, every statement keeps its order, so the failure points are the same ones as before. An exception from `CreateTablePatient`, an `ImportRow`, the sample writers or `WriteIntoXml` still propagates straight to the caller. It just no longer passes through a do-nothing handler. Any partial state left in `DataBase.gDS` on failure is the same as it is now. I am not touching the conditions, including the check that the "Patient" table's own name is "Patient". Whether that check does anything useful is a separate question. Callers should need no change, since the method's signature and exception behaviour stay the same, but the call sites probably still deserve a quick look.

A test should pin down equivalence. On a DataSet holding old-format Patient and MeasureRec tables, the method should leave new tables with those names containing the imported rows. The "_Old" tables should be empty, and the sample rows should be present exactly once. A second test should force a failure in one step and check that the same exception type reaches the caller.